When the candle request for an asset comes back empty and no candles were ever loaded, the view model keeps Candles as null. The chart and anything bound to it should see an empty collection instead of null. When earlier data exists, it should still stay on screen.

Right now, after GetCandleByAssetAsync with CandlePeriodType.Intraday60, an empty result shows the server-error alert through iAlert and returns early. Whatever Candles held before stays untouched. That is intended when earlier data exists, because the chart keeps its last candles. On a first load that fails, though, Candles is still null. Bindings or code that enumerate Candles probably expect a collection, so null is a risk there.

I'll keep the early-return path and only add a null check before the alert. If Candles is null, I assign an empty List<Candlestick>. Replacing Candles on every empty result would break the documented rule of keeping previous data, so I won't do that. I'll also update the comment. A test should cover two cases. With Candles null and an empty service result, Candles ends up as an empty list and the alert is shown. With Candles already populated, the existing instance is unchanged.